The creep spawn spot script has names that hide what they hold. The field holding the spawned creep is called `Instant`, and the setup method is `SpotStart_v2` even though no other version exists beside it. Other scripts in the project have the same kind of problem, with placeholder or misspelled names such as `ssss`, `kkk`, `_ran`, `isADd`, `prafab` and `deltaFOW`. I want clear, correctly spelled names throughout so the code reads plainly and is easier to maintain. Behaviour must not change.

Right now `CreepSpawnSpot` stores the creep it owns in a field named `Instant`. `Start` calls `SpotStart_v2`, which handles the randomize setup. The spawn path returns any creep the spot still holds to `SmartPool` and spawns a new one at a random x/z offset between 0 and 2. It then parents the creep to the spot, gives it a random yaw, enables its `NavMeshAgent` and calls `SetActiveCreep(false)` on its `CreepController`. If the spawn returns null it logs an error. None of that logic is wrong. The trouble is that `Instant` reads like a verb or timing flag rather than "the creep this spot owns", and the `_v2` suffix suggests a predecessor that is not there.

I'll rename the field to `creep` and the method to `SpotStart`. I'm deliberately not doing anything more than renaming. I'm not restructuring the spawn logic, caching `GetComponent` calls, or fixing the odd error message that prints the same null value twice. Renaming alone keeps the change easy to review and keeps behaviour identical. The field is private by default and not serialized, so renaming it should not break any scene data. `SpotStart` is also private, but I still need to check that nothing calls it by name as a string, for example through `Invoke` or `SendMessage`.

The same pass goes across other scripts: `prafab` becomes `prefab`, `isADd` becomes `isAdded`, `deltaFOW` becomes `deltaFOV`, and `ssss`/`kkk` become `value`/`keys`. The `SetInto` call becomes `SetInfo`, which means the method on `Interface_TargetInfo` has to be renamed together with its call sites. Since nothing behavioural changes, the check is that the project compiles and that a spot still spawns exactly one inactive creep and despawns the old one on respawn.